The end-of-level tests do not cover several behaviours. The success panel should take its colour from the settings as soon as the game manager starts, before any level is completed. The drawing board's shape check should fail a straight stroke wherever it is drawn, and should pass the right shape even when it is drawn larger and somewhere else. The next-level button should go through the video-skin offer: the offer appears from level 3 on when a video is available, and watching it equips the skin. In every other case the next level loads at once. Tests should pin all of this down.

Today the success test boots level 1, starts, runs to the finish line and checks the panel after its delay. Nothing checks that the panel is set up before the level ends. The drawing board test spawns a board on the player and takes whatever shape the board picks. It raises one diagonal stroke, checks that the shape was replaced, then draws the new shape scaled by three. The shape-visibility helper `Shown` is a static in this file, but the end-piece camera tests now need it too.

The harness is changing around these tests. `Success.Setup` and the game-over panel's `Setup` now listen to `OnGameManagerStarted`. `Success.ShowSuccessPanel` listens to `OnWinAnimationDone`. A `SkinManager` holds `VideoSkins.skins`, and the "PopupWindowCanvas" offer is registered as a resource. In the success test I can therefore assert right after `Boot(1)`, before `Start`, that `uiBandeau.imagePanel` is `Color.yellow`. That is probably the colour the harness settings provide. If it is already set then, the panel was set up on the game manager's start and not later on completion.

The drawing board test is weak because it depends on whichever shape the board picks. It also scales the shape without moving it, so it never shows that position does not matter. I'll pin the analyser's `SplinesToAnalysisV2` to the square first and spawn the board at 30 so the stop position is known; `x > 30` confirms where the player stands. Then I swap in the zigzag and draw two straight vertical strokes. One runs at x 0 and one at x 4, along the drawing area's right edge. Each stroke must replace the board's shape while time stays frozen and the door pivot stays enabled. Finally I draw the zigzag scaled by 1.5 and offset by (2, 3). That must resume time, disable the door pivot and clear the camera target. A straight line passing anywhere, or a correct shape failing because it is off-centre, would both be caught.

The next-button test covers four cases in order. The first press from a fresh boot should load the offer as a new `PopupWindowPanel.Instance` and replace the game manager, with the window hidden. Level 2 with a video, and level 3 without one, must each load straight away with the window still hidden. Level 3 with `AdReady` set must show the window and keep the same game manager. Pressing the ad button must then leave exactly one collected skin, and that skin must be in use. After that the next level loads with the window hidden and `Gm.currentLevel` at 3. Asserting `Single` catches a path that collects more than one skin, and checking the game manager's identity separates "loaded" from "waited".

`Shown` moves into the shared base class next to the new `Relaunch`. `Relaunch` resets the static hooks and the engine but keeps the saved data, which the speed-event test needs. `Dispose` calls it and then deletes the data directory. The local copy of `Shown` has to go so this class uses the inherited one. The obstacle tests' `win` event becomes `GameScenes.OnWinAnimationDone`, so the success panel can open on the win there.

The test names should say what is pinned down: the settings colour at setup, straight strokes failing at both positions, the larger shape drawn elsewhere passing, and the level-3-with-video rule for the offer.